Several identifiers in the Android project are misspelled: ImportantSwtich on the edit-task view holder, _acceptPrivacyCehckBox, _stargeTextView, ShowFinishedDateFilterDailog, and "conectivity" in a comment. They make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In the edit-task page fragment, the important switch is looked up by widgetEditTask_importantSwitch. It is stored in the view holder's ImportantSwtich property and given this fragment as its checked-change listener, just like UrgentSwitch next to it. The misspelling lives in the property declaration on the view holder, so renaming it to ImportantSwitch means touching every reference at once. Those are the declaration, the two uses in this fragment, and the view model's IsImportant setter, which goes through EditViewHolder.GetInstance(). I'll rename the symbol rather than add an alias, because an alias would keep the typo around.

While I'm at it, I'll also fix the other typos. These are the privacy checkbox field, the sync stage TextView field, the filter dialog method and its call site, and the "connectivity" comment. None of them are public API, and the resource IDs stay the same. No test needs new assertions; the build compiling is the real check, plus a quick run to confirm the important switch still toggles.